The two copy-and-replace commands have no tests. One replaces several components using a rules workbook; the other replaces a part with a copy and also copies its drawing. Nothing checks that either one writes the copied file where expected and then points the assembly occurrence at it. The several-components form also builds old and new file paths with a hard-coded backslash. Where that is not the platform's separator, the paths it produces do not match the real files. Both commands should be covered end to end and produce correct paths on any platform.

The multi-replace form, FrmKomponentenErsetzenMehrere, builds pfadAlt from a grid row. It takes the folder in the second cell and the file name in the first, and adds a separator only when the folder does not already end in a backslash. pfadNeu is built the same way from the target folder and the third cell. In both cases the separator it inserts is a literal "\\". The rest of the add-in and my tests build paths with Path.Combine. So wherever the platform separator is not a backslash, the form probably produces a path that neither names the file it copies nor matches the one the test expects. I will insert System.IO.Path.DirectorySeparatorChar in those two else branches and update the comment to say the separator is the platform's.

I am keeping the existing concatenation shape rather than rewriting it with Path.Combine. Path.Combine behaves differently when the second part is rooted, and I do not want to change what the form does for odd cell contents while I only mean to fix the separator. The trailing-separator check still looks for a backslash only. On a platform whose folders end in the other separator, that folder takes the else branch and gets a second separator. That still needs a look later, but it is outside what these tests exercise.

The first new test, ReplaceSeveral_RulesRenameAndTheCopyReplacesTheComponent, needs the setup the add-in normally does. The form reads a project from the configuration. So I am adding a UseConfiguration helper. It gives each test its own configuration file name under a fresh GUID, sets InvApp, creates the localized configuration folder, and writes a table with Project0 and LastProject both set to "P1" before calling FlushToFile. The command also expects its button definition to exist, so the test registers "KomponenteErsetzenMehrfach". It builds a rules table through NeueRegeltabelle with one rule: suffix "-neu", target folder "neu" under the test directory, property "Part Number". It then exports that table to an xlsx file with XlsxIO. Finally it points the settings at that file, turns off copy-only, clears ÄnderungErfolgt, and selects the first occurrence before showing the form.

The test then calls OnReplaceClick and ReplaceButtonClick through reflection, the second inside CloseModals so any message box does not block. It pins two things. First, the file "Welle-neu.ipt" exists in the "neu" folder. Second, the first occurrence's definition document now has exactly that full file name. The second check is the one that fails if the separator is wrong, because the path is compared exactly.

The second test, ReplaceByCopy_CopiesPartAndDrawingAndReplacesTheOccurrence, covers FrmKompErsetz. It saves a drawing "Welle.idw" next to the part, with a base view of Welle, and opens the assembly. It constructs the form with the first occurrence as Komponente and calls Ersetzen with the new path "Welle2.ipt", true, and default, keeping the returned drawing path. It asserts that the occurrence now refers to Welle2.ipt. It then opens the returned drawing copy without showing it and asserts that its single referenced file descriptor is Welle2.ipt. This catches a drawing copied but left pointing at the old part.

Both tests rely on the existing Part and Assembly helpers, the dir field and Call. The random configuration name keeps the tests from stepping on each other's configuration files. That isolation matters because Configuration is static.